When a Trimble GNSS receiver is set up through the Trimble PSDK path, its connection type is always forced to TCP, whatever the device definition says. Also, on embedded-device setups the selected port name gets overwritten by the default port. Both should follow the configured device settings, so receivers connect correctly.

In the Trimble PSDK branch, after `global.loadPenmapTrmGNSSDevice(localmake, localmodel)` fills `global.TrmPSDK_GNSS`, the code copies Port, Channel and NetworkID from that object. But it hardcodes `trm.Connection = TrmConnectionType.TCP`. The button text comes from `global.TrmPSDK_GNSS.Connection`, so the UI can show one connection type while the receiver is set to TCP. The fix is to copy `global.TrmPSDK_GNSS.Connection` like the other fields. Then any non-TCP device definition is honoured, and the UI and the `trm` object agree.

In the non-Trimble branch, when `defaultPortSet` is true the code pushes `theportname` into `but_comm`. For an embedded device, the port is already shown on `but_comm`, so I want to read `theportname` back from `but_comm.Text` rather than overwrite the button. I'll make that check run before the `defaultPortSet` check, so it wins when both flags are set. I still need to confirm that `but_comm.Text` holds a valid port name at this point for embedded devices. Tests should check that `trm.Connection` matches the loaded device, and that for embedded devices `theportname` equals the button text.